During a stage, the speech bubbles that should announce "final 10 km" and "final kilometre" never appear. The other distance milestone messages in the same stage-message setup probably show as intended, so players lose the two most useful cues near the finish. The wanted outcome is that each of these two messages is attached exactly once, at the tile where the route crosses the point 10 km (or 1 km) before the stage distance. This must work in both kilometre and mile display modes and must not fire twice or get skipped when a tile boundary lands exactly on the mark.

In the loop over tiles, GameplayControllerHandlerGeneric checks each index i against i + 1. It converts both tile distances with SceneDistanceInKmOrMiles and compares them to KilometersInMilesIfNecessary(EtapeData.DistanceKM) minus 10f or 1f. Right now the condition requires tile i to be beyond the threshold and tile i + 1 to be before it. That only holds if the distance from GetTileDistance goes down from one tile to the next. The distance probably grows along the route, which would explain why ID_SPEECH_BOX_ALL_FINAL10KMETAPE and ID_SPEECH_BOX_ALL_FINALKMETAPE never get attached. Before relying on that, I still want to confirm that GetTileDistance really increases with the index.

The fix is to flip the comparisons so they find the tile where the threshold is crossed going forward: tile i below the mark and tile i + 1 at or past it. I use a strict less-than on i and greater-or-equal on i + 1 so the test is half-open. If a tile boundary falls exactly on the mark, only one pair matches, so the message cannot be attached twice or missed. I keep the existing unit handling, with both sides converted to km or miles, so the 10f and 1f offsets are read in the display unit, just as before. The preceding branch for the seventy-five percent message is worth a look to check it follows the same increasing direction. I don't change it here.

Since this is an else-if chain, an earlier branch that matches the same i wins. On a very short stage, the 75% point and the final 10 km could fall on the same tile pair. A test should build a tile distance sequence and check that each final message is attached at exactly one index. It should cover three cases: the threshold strictly between two tiles, exactly equal to the next tile's distance, and mile mode.